The editor's Insert and Delete clipboard shortcuts are wrong. Ctrl+Shift+Insert is bound to both Copy and Paste, and Ctrl+Delete cuts. They should follow the usual Windows keys: Ctrl+Insert copies, Shift+Insert pastes and Shift+Delete cuts. Users expect these keys to behave as they do everywhere else.

In the shortcut table, Copy and Paste are both registered with Modifiers.ControlShift and Keys.Insert. One chord maps to two commands, so which one runs probably depends on lookup order, and neither matches the Windows convention. Cut sits on Ctrl+Delete, a key people usually expect to delete a word rather than touch the clipboard. The Ctrl+C/X/V entries are fine and stay as they are.

The fix is just the modifiers in the three existing AddShortcut calls: Control with Insert for Copy, Shift with Insert for Paste, Shift with Delete for Cut. That removes the duplicate chord without adding any new mechanism. I should check that nothing else in the table already claims Ctrl+Insert, Shift+Insert or Shift+Delete. A test through ToolStripsShortcutManager.TestKeystroke should check that each of these three keys maps to its command. It should also check that Ctrl+Shift+Insert no longer pastes.